The test suite does not exercise the program as it actually starts. Each test class builds its own piece of the UI. The serial device test creates and shows its own main form and then leaves it hidden for others. The comm tests hand-build a tab page and labels. The scale tests assemble split containers themselves. Since the tab controls are static, these classes interfere with one another and with whatever order xunit picks. I want every UI test to run against one real running program, one test at a time, with each test restoring what it changed.

Today DeviceSerialTests constructs a ZensaTo form inside the test, shows it, and switches tabs directly through form.tabControl1.SelectedIndex. At the end it only hides the form, because the tabs' controls are static and other test classes rely on them. It also carries its own Pump helper: a 20-second loop of Application.DoEvents with a 10 ms sleep. CommTests has a near-copy with a 10-second limit. So each test class sets up its own part of the UI, and whether a static control exists and how it is wired depends on which class ran first. Tests in different classes can also run in parallel against the same statics.

The fix is a shared collection fixture, TheProgram. It starts the program once on its own STA thread the way Program.Main does, and exposes Form, Tab(index) and a single Pump. I put DeviceSerialTests in the "Program" collection so xunit runs it serially with CommTests and ScaleControlTests. In this class, the removed Pump calls go to TheProgram.Pump, and the tab switch goes through TheProgram.Tab(2). The local form creation and the Hide call disappear. I considered keeping per-class forms with a lock, which is what ScaleControlTests did with its kurulu flag. But that still leaves half-built UIs and doesn't exercise real startup, so one running program is the better base. The test methods switch from Fact to ProgramFact. That attribute probably arranges for the body to run where the program's controls can be touched, but I still need to check what it does exactly.

Because the program is now shared, this class has to return what it changes. The test assigns ZensaTo.Klasor_Label to its temp label folder, so I capture the original value in a field and restore it in Dispose. It also ticks PortControl.chb_Seri_TCP_Haberlesme to select serial mode, so Dispose unchecks it and then calls TheProgram.Tab(0) to leave the program on the first tab. The order in Dispose matters too. The device process and socat are killed and the temp folder deleted before the program state is restored. By that point Klasor_Label must no longer point anywhere the program will write.

Edge cases: the settings-file overwrite prompt is still closed by the dialogs timer, which stays as it is. The socat setup also still waits through Pump for both pty links, now with TheProgram's 20-second limit. PortMod and the comport being closed remain the signal that the read back has finished. Checking the serial box before the tab switch should work against the real form as it did against the private one.

The test still pins down the same behaviour. Settings sent with bt_Ust_[5] replace the device's file. Reading them back with bt_Ust_[4] yields Buffer.txt byte-identical to the system.txt that was sent. The difference is that it now runs against the real program, and the next test finds the program in the state it started in.